The birth-date picker control (year/month/day drop-downs) needs fixing in three ways. Picking a year, month or day closes its drop-down, but the control's year, month and day click events never fire, so hosting forms cannot react to the choice. The control also leaks GDI+ objects on every repaint, and it never frees its drop-downs or image lists when disposed. Partial repaints can misplace the text, because its position is computed from the invalidated region rather than the whole control. Selections should notify subscribers, painting should be leak-free and consistent, and disposal should free what the control owns.

Each selection handler currently updates the text for its field. The year and month handlers also adjust `DayText` to the number of days in `DayView`. Each handler then closes its drop-down (`yeartsdd`, `monthtsdd` or `daytsdd`) and stops. The backing delegates `yearClickEvent`, `monthClickEvent` and `dayClickEvent` are never invoked there, so subscribers get nothing when a user picks a value. I will raise each event after its drop-down has closed, with `this` and `EventArgs.Empty`, guarded by a null check. Raising it last means a handler sees the final text values, including the day clamp that the year and month paths may apply.

In `OnPaint`, every paint allocates a `SolidBrush` for the white background, another brush, a `Font`, three `GraphicsPath` objects and three images from `Resources.出生日期_下拉`, and none of them are disposed. I will draw the background with the stock `Brushes.White`, which needs no disposal. The text brush and font will join the pen in the existing `using` block. Each path will be disposed once `DrawPath` is done with it. If I'm right that the resource accessor returns a fresh `Bitmap` on each call, as generated resource properties usually do, wrapping each draw in a `using` is correct. I should confirm that the property does not return a cached instance before I dispose what it hands back.

Caching the arrow image in a field would avoid three decodes per paint. It would also need its own dispose path, and paint frequency here is low, so local disposal is the smaller change. A tighter fix would put each path in its own `using` block. Calling `Dispose` right after `DrawPath` is enough, though, since nothing between creation and that call is likely to throw in a way that matters.

The text rectangles are built from `e.ClipRectangle`. When only part of the control is invalidated, the clip is smaller than the control, and the text's vertical centre and width come out wrong. `this.ClientRectangle` gives stable geometry no matter what region is being repainted. The x offsets of 10, 90 and 170 and the width reduction of 18 stay exactly as they are.

The control has no `Dispose(bool)` override next to `InitializeComponent`, which only creates `components`. I will add one. It will capture the `SmallImageList` of `yearView`, `monthView` and `dayView` first, because disposing a drop-down probably disposes its hosted list views. It then disposes the three drop-downs, then each non-null image list, then `components`, and finally calls `base.Dispose`. This assumes the drop-downs are always constructed. If any can be null at dispose time, they need guards, and I should check the constructor. I also need to make sure no other partial file already overrides `Dispose`, or the build will break.

To test it, I would subscribe to each of the three events and simulate a selection in each list view, then assert the event fires exactly once with the control as sender. For the year and month cases I would also assert that `DayText` has already been clamped by the time the handler runs. For painting, I would invalidate a small sub-rectangle and check that the text lands in the same place as on a full repaint. Repeated repaints should leave the process's GDI object count flat. Disposing the control should leave the drop-downs and image lists disposed and should not throw.